When a holo window reopens its media through the content loader, the media player's open call currently runs on a pooled background thread. The open should instead happen on the thread that runs the heavy-operations queue, so the media player is not touched from an arbitrary thread.

Right now the content getter passed to HoloWindowContentLoader queues a delegate through m_unityThreadHelperService.QueueHeavyOperationsAwaitable with a value of 100. That delegate then wraps m_mediaPlayer.OpenMedia in Task.Run, so the actual open hops off to a thread-pool thread. The media player is probably not meant to be called off the Unity main thread, and the extra hop also defeats the point of scheduling through the heavy-operations service. The comment above even says "on a pooled thread", so that is the deliberate behaviour I want to drop.

I'll call OpenMedia directly inside the queued delegate and wrap its result in Task.FromResult. That keeps the delegate's task-returning shape, so the service's signature and the getter's caller stay untouched. The cost is that OpenMedia now blocks whichever thread runs the queue. I need to check that this is the main thread and that the open is short enough. I'll also update the comment. A test should assert that OpenMedia is invoked on the queue's thread, not a pool thread.